When the config lookup for the updating user comes back as an empty list rather than null, the update treats it as a found entry and never checks that user's data. An empty result should be handled exactly like a missing one.

Right now the code calls DTO.Config with the updater's ID and only enters the user-data branch when the result is null. That branch calls DTO.UserData and checks IsActive and IsDeleted on the first row. DTO.Config can probably return an empty list when nothing matches. An empty list is not null, so it skips the user validation as if a config entry existed. The fix is to treat null and Count == 0 the same here, so the UserData path runs whenever no config row comes back.

The same pattern shows up in many sibling models. Some of them branch on a null check and some on a non-null check that returns the old record early. Each one needs the matching form: "== null || Count == 0" or "!= null && Count > 0". The remaining models that are not yet covered still need a look.

A test should stub DTO.Config to return an empty list. It should then assert that DTO.UserData is queried and its active and not-deleted checks decide the outcome. A null result and a non-empty result should keep their current behaviour.